The level tests reach into game internals to set up their situations. They call Advertisement.Initialize by hand, flip MyConst.noAds, or set MyConst.flag5_4 directly instead of getting there the way a player would. This makes them brittle: they skip the real startup and menu paths and can pass even when those paths are broken. The hints, between-level ad, and level-5 flower tests should build their state only through the game's own inputs, meaning start options, scene loads, clicks and keys. They should still check the same outcomes.

Right now `hints` and `adBetweenLevels` call Advertisement.Initialize("test") and then start directly in scene 3 or 9. That only works because the test sets up the ad service itself, when the game is supposed to do it at startup. The no-ads cases start the scene and then set MyConst.noAds = true, so the preference never goes through whatever reads it. `level5Flowers` sets MyConst.flag5_4 by hand rather than earning it on the menu. The MenuTests file has the same habit of poking MyConst.playingLevel, so I'm cleaning that up at the same time.

My plan is to start at scene 0 with Game.start(0) so the normal boot runs, then switch with "scene 3" or "scene 9" before clicking help or pass. For no-ads I pass "noads=1" as a start option, the same way "story=1 level=4" is already passed, so the preference is read as it would be at real launch. For the flower I start in scene 7 with "story=1 level=5". I press Escape to reach the menu and tap @flower there. Then I go back through clkLevels and level5 clkLevel before tapping flowers 1 to 3. I'm not adding test-only hooks in game code, which the code itself might tempt me toward, because that would defeat the purpose.

There are some edge cases to cover. The extra "frames 1" after each scene load matters, because objects need a frame before clicks reach them. It is probably worth checking that "noads=1" is really parsed by the start-option handling. The assertions stay the same: the ask window opens with timeScale at 0, the help text for room 43 shows with no prompt when ads are off, "ad shown: video" comes before "scene 10 loaded" only when ads are on, and all three level-5 flags end up true.